In the mini card battle, the rule that a single hit deals at most a third of max HP does not use the max HP of whoever is being hit. A strong hit on the brave can exceed a third of the brave's own max HP. The cap should follow the target being hit.

In MiniCard, the code scales the damage by damageRate and then caps it at player_hpMax[0] / 3. The cap always reads slot 0, whatever the target is. If slot 0 has a large max HP, a hit on the brave can go well past a third of the brave's HP and the cap does nothing. I want the cap to come from player_hpMax[(int)target], so each combatant is capped by its own max HP. I keep the integer division and the cast, so a target with max HP 3 is capped at 1. I should still check that target's integer values line up with the player_hpMax indices.

In the loss test, I raise the setUp argument from 1 to 300. I expect that makes raw hits big enough to hit the cap, but I should confirm what setUp does with it. The test keeps checking for the defeat message, the teardown and the scene change. It also checks for "勇者は1のﾀﾞﾒｰｼﾞ！", which pins the cap to a third of the brave's max HP of 3.